In the new machine wizard, pressing Next on the articulated arm length step closes the form and nothing more. This happens both in the normal wizard path and when the step is opened from the digging warnings screen because the entire machine is missing. The typed length is thrown away and the wizard stops there. The value should be kept in the wizard's draft, and the wizard should move on to the control arm length step, as the other steps already do.

Right now the Next handler in this form switches on ClassCreatedBy. Constructor1_Default has no branch of its own, and the existing comment says constructors 1 and 4 only close the form, so both fall through to the default branch, which just calls CloseAndDispose. The result is that newMachineWizard_TemporaryStore never receives ArticArmLength, and no next step opens. To fix it, I'll give Constructor1_Default and Constructor4 their own case. It writes calculator.Text into the temporary store and then opens NewMachineWizard_Step5_TypeCtrlLengthForm for the articulated-arm variant, passing true. For Constructor4 I also pass sDiggingWindowToEnter, so the chain can still return to the right digging window. I show and activate the new form inside a catch for ObjectDisposedException, because that step closes itself straight away when the bucket sensor sits on the bucket. After that, this form is closed. I'll keep the default branch for any other value.

The parallel form in the ZalriVia namespace needs the same treatment, so that both wizard implementations behave alike. Tests should check that after Next the draft holds the typed length on both paths, and that the Step5 form is created with the flag set to true. On the Constructor4 path, a test should also confirm sDiggingWindowToEnter is passed along. Finally, a Step5 form that disposes itself on load must not throw.